When a policyholder's risk profile is marked "unsuitable" and the client confirms they want to go ahead anyway, the policyholders-risk tag validator rejects the record if the confirmation reads "To Persue the investment" without a trailing space. Only the variant with a trailing space is accepted today, so a legitimate choice to pursue fails validation. That value should be accepted. While touching this area, I also want regression coverage for two related rules: a chosen diversified fund must carry its value, and a News connection under a generic category must point at an existing News item.

In the PRIVALIO policyholders-risk validator, PHRConfirmationSuitability_List contains "To Persue the investment " (with a trailing space) and "Not to Persue the investment". The check is probably an exact membership test, so the plain "To Persue the investment" is not in the list and is refused. The neighbouring lists already deal with this whitespace problem by holding both forms, for example "Conservative " next to "Conservative", and "suitable " next to "suitable". So I'll add the trimmed pursue value alongside the existing one. I could trim the input before checking it, but that would change behaviour for every field that uses these lists. Adding one entry matches how the file already works. The misspelling "Persue" stays as it is, because stored values depend on it.

The test for this builds a policyholders-risk entity that is Balanced, with additional info "NO", confirmation "unsuitable" and the untrimmed-free pursue text. It runs SwAppProcessPolicyholdersRiskTagValidator and expects (0, "VALID").

I also want to pin down two rules that nothing covers yet. For AppProcessChoiceLuxTagValidator, an external, diversified choice with fund 1 ticked and a value of "100" passes. Ticking fund 2 with no value fails with exactly "PChoiceDiversifiedFundValue2: Validation failed.". For NewsOfGenericCategory, run with "--entity Connection", a GenericCategory parent whose News child is "news-1" is valid. Pointing the child at "product-1" fails with ": There is no News for this child id". Both results depend on what the course-form sample and the host's store contain, so I still need to check that news-1 exists as News and product-1 does not.